The control subscribes to the global quote-level change event in its constructor and never unsubscribes, so instances that leave the visual tree stay alive and keep reacting. It should listen only while displayed, and it should show the current quote-level style when it reappears.

Right now the constructor calls SetTemplate(gridZtStock, true) and then attaches DataCenterContext_QuoteLevelChanged to DataCenterContext.QuoteLevelChanged. Nothing ever detaches it. DataCenterContext is probably a long-lived static context, so the event keeps every constructed control reachable and keeps restyling grids that are no longer visible. Once I detach on Unloaded, a control that is reloaded would miss any level change that happened while it was away. So on Loaded I also call SetTemplate(gridZtStock) to bring the style up to date. I still need to check what the two-argument form with true does differently from the one-argument call.

Loaded can fire after the constructor has already subscribed, or it can fire more than once. To avoid a double subscription I remove the handler before adding it again. Removing a handler that is not attached does nothing, so this stays idempotent. I keep the constructor's subscription so behaviour before the first Loaded is unchanged. A weak-event manager is an alternative, but it is heavier than pairing Loaded and Unloaded. A test should show four things: after Unloaded, raising QuoteLevelChanged does not touch the control. Repeated Loaded calls leave exactly one handler attached. A level change made while the control is unloaded shows up once it is loaded again. An unloaded control can be collected.